The input form's code is cluttered with casts and wrappers that do nothing: string literals wrapped in a string cast and a verbatim prefix, controls from the form's collection cast to the type they already have, and the keypad dispatch switching on an integer cast of a character with every case label cast the same way. This makes the form hard to read and review. The code should be rewritten in plain, idiomatic C#, in line with the same cleanup in the other forms, with no change to layout, captions or keypad behaviour.

The form builds its controls in its setup method. Each button caption, the label texts and the window title are assigned as a verbatim string literal wrapped in a string cast, for example the "Заправлено литров" label and the "LitroMerka" title. The resize handler loops over this.Controls and, for each keypad button, sets width, height, top, left, font, colours and caption through a repeated as-Control cast of this.Controls[i]. The click handler reads the pressed key into ch, maps the decimal separator to '\x01', and then switches on the integer value of ch, with each case label cast to int: back '<', confirm 'Д' and '>', clear 'C', the ten digits, and the separator marker.

None of these casts changes anything. A string literal is already a string. The @ prefix matters only when a literal holds backslashes or doubled quotes, and none of these captions do, so a plain literal gives the same text. this.Controls[i] already returns a Control, so the as-cast only adds noise and a null-check path that can never trigger. A C# switch can take a char directly, with char constants as labels, and char comparison is the same as comparing the values after widening to int, so the branches stay the same. The other forms are being cleaned up in the same style: string casts around captions, an object cast before ToString, int casts on integer arithmetic. This file should match them.

I could leave the switch alone and only fix the strings, or turn the dispatch into a dictionary of actions. The first leaves the ugliest part. The second changes the structure of code whose step logic (InputStep, TypeOfInput, the catch that swallows a parse failure) I want to keep exactly as it is. Switching on the char itself is the smallest change that reads naturally. I'll leave alone the separator test that goes through Borland.Delphi.Units.System.eq and es, and the Pos call in the separator case. They are not casts, and changing them is a separate matter. The Font built from @"" in the resize loop can stay as it is for the same reason. It is behaviour, not a cast.

Edge cases. 'Д' is a Cyrillic char literal, and it remains a single UTF-16 code unit as a char constant, so the match stays the same. '\x01' as a char label is the same value the code assigns when it sees the separator. Duplicate labels would be a compile error either way, so nothing new can collide. Empty-string assignments to DigLabel.Text in the load path, the step advance and the 'C' case become plain "" and still clear the display.

The resize loop's position formulas and the key index arithmetic stay untouched. Only the receiver expression changes. The 9-character entry cap and the rule that the separator is never allowed on step 3 also stay as they are. Beyond this file, the other forms get the same treatment. The rest of the project probably still needs a look for similar redundant casts, but that is not needed for this form to build.

For testing, this is a behaviour-preserving refactor. A check should pin down that every keypad caption from Captions lands on the right button after a resize, with the same bounds and colours. It should also pin down that each key still does the same thing: digits append up to the cap, 'C' clears, '<' steps back or leaves the form on the first step, 'Д' and '>' advance only on a valid positive value, and the separator is accepted once and not on step 3. The designer-set texts should come out character for character as before, including the Cyrillic label.